The main window view model no longer lines up with the current shared models and does not build. Program selection modes, automatable kinds, learn targets and fader view models now use different names and shapes. The view model still expects per-type flags on learn targets, an `Index` on programs and the older fader identifiers. Automation, program-change handling and MIDI learn refresh should work against the current model vocabulary again. The app should build and behave as it did: faders, buttons and remembered programs should still resolve correctly.

Right now `ApplyFaderValueFromAutomation` finds a fader by reaching through `RalbenorCoreFader.Id`. Program-change handling branches on `RememberLast` and `RememberLastOrProgramNumber` and finds the remembered program with `p.Index == change.Value`. The learn refresh filters learn targets with `IsFader`/`IsButton` and matches faders by `FaderId`. The models now expose `Id` directly on faders and a `Kind` of type `AutomatableKind` on learn targets. The modes are now `Id` and `IdWithFallback`. The old members are what break the build, so I need to move each use onto the new names without changing what the code decides.

For the mode check I keep the same structure. The default is still the fallback variant, now `IdWithFallback`. Both id-based modes look up the remembered id, and strict `Id` returns null when nothing is remembered. Programs no longer carry an `Index` to match on, so I pick the program by position with `ElementAtOrDefault(change.Value)`. That does assume the bank's program order matches the program numbers, which I should double-check where banks are built. An out-of-range value yields null and takes the same path as "nothing remembered". For learn targets, comparing `Kind` to `AutomatableKind.Fader` and `AutomatableKind.Button` replaces the flags. Every other place that builds a `LearnTarget` or switches on `AutomatableKind` has to match: navigation targets become `Button`, control targets become `Knob`, and the old `Slider`/`Combo` cases become `Fader`/`Group`. Selected faders have to pass `AutomatableKind.Fader` explicitly, or the refresh would skip them.

Tests should pin down a few things. A program change picks the remembered program at that position. Out-of-range values fall back in `IdWithFallback` mode and return null in `Id` mode. Only fader-kind targets drive `FaderRefresh.FromShowState`, matched by `Id`. Button-kind targets still reach the button loop.